The data-script tests check only a draft that contains every kind of change. Nothing shows that a draft asking for just one kind, such as inserts only via `includeInserts`, leaves out updates and deletes. The update check also never uses a changed text value containing an apostrophe, so quoting in UPDATE statements goes untested. I want the tests to cover both, so that a regression in either cannot pass unnoticed.

In the shared fixture, item 3 differs between the two sides only in price (3 against 3.5). The script test therefore asserts on `UPDATE "shop"."item" SET "price" = `. The one text value with an apostrophe, `it''s`, is identical on both sides, so it never reaches an UPDATE. I will change item 3's name on the X side to `th''ree`. The row then differs in name as well as price, and in either direction the generated UPDATE has to write a text value that contains or replaces a quoted apostrophe. I will assert on `SET "name" = '` rather than on price. This probably assumes name is written before price in the SET list, which still needs a check against how columns are ordered. The errorTables count of 2 does not depend on this and stays as it is.

Next I will request a second draft from the same comparison result with only `includeInserts = true`, render its text, and assert that it contains no UPDATE and no DELETE. Counting INSERT INTO pins down exactly which rows come through. Going Forward the target is Y, so only item 1 is missing. Going the other way the target is X, so item 5 and tag c are missing. That gives 1 and 2.

The count assumes one INSERT statement per row rather than a multi-row insert. I still need to confirm that against the generator. The substring checks for UPDATE and DELETE could also catch those words inside data values, but none of the fixture values contain them.